In the REST toolkit's error response handling, the local variable that holds the HTTP response message property is misspelled as "httpResponseHeater". The typo shows up on every line that sets the status code and writes the error and timing headers, which makes the code awkward to read and search. Anyone grepping for "header" misses it, and it looks careless in a core piece of infrastructure. I want the variable spelled correctly. Nothing else should change: the status code and every header name and value written on error responses stay exactly as they are.

In this part of the error path, the code adds a no-cache Cache-Control header to the outgoing response. It then gets the response property from BehaviorHelper.FindHttpResponseHeader(message) and stores it in a local named httpResponseHeater. It sets StatusCode by parsing resultText.HttpStatusCode through Enum.Parse. It flattens line breaks in the error text. Finally it adds the x-ln-error-* headers and the serialization and deserialization timing headers through that local. The behaviour is fine. The only problem is the misspelled local name, which reads as "heater" and doesn't match the helper it comes from.

The fix is a plain rename of the local to httpResponseHeader, so it matches FindHttpResponseHeader. Because it is a method-local variable, the rename stays inside this block and no other file is affected. I considered tidying more while I'm here, for example the oddly capitalised Errortext local, or the repeated ReplaceAll chains that could go into a helper. I'm leaving those alone. Mixing them in would turn a zero-risk rename into a behavioural review, and the request is only about the name. The existing comments about Enum.Parse throwing on unknown status values, and about line breaks being replaced with spaces, still hold and stay as they are.

I need to make sure every use is renamed, including the StatusCode assignment and all seven Headers.Add calls. A leftover reference to the old name would simply fail to compile, so the compiler catches any I miss. I should also check that no other variable in the enclosing method is already named httpResponseHeader, since that would clash. From what I can see, none is declared nearby, but the rest of the method still needs a look.

No new test is really needed for a local rename. If there is an existing test of the error path, it should keep pinning the observable output. That means the response status code derived from resultText.HttpStatusCode, x-ln-error-code, x-ln-error-message with newlines and carriage returns replaced by spaces, the detail and fix-suggestion headers including their null handling, the support-contact header, and the two timing headers. All of these must come out unchanged after the rename.